Across the partial class `Form1`, many instance fields are declared in more than one file. Examples are `x1p`, `y1p`, `LigneS`, `graph`, `FontTab` and `EcriTab1`. Some of them are also never used. This duplication breaks or clutters the build and hides which part of the form really owns each piece of state. Each field should be declared once, and dead fields should go.

`Form1` is a partial class split over several files. Each file has its own block of fields, and the blocks overlap heavily. In this file, the drawing and report state (`x1p`, `y1p`, `j`, `jj`, `ipy`, `ipx`, `LigneS`, `LigneS1`, `Imprime`, `Qdo`, `graph`, `FontTab`, `EcriTab1`, `EcriTab2`, `Hc`, `Hc1`, `Lc`) is declared alongside calculation fields like `NN1`, `BB1`, `AR1`, `CR1`, `Mef`, `Nflambe`, `lambdaRED`, `khiREDUC` and `NbRd`. The other partial files repeat many of the same names. Some that I'm cutting here, such as `Qdo`, `AR1`, `Ie`, `Ka`, `Kb`, `Mela`, `K1`, `Nf`, `Ntotisi`, `Nc`, `Kf`, `lambdaRED`, `khiREDUC`, `NbRd` and `Coufldo`, stay declared in another partial. A single class can't hold two members with the same name, so this has to be resolved file by file.

Here I'm keeping only the fields this file seems to own: `R1`–`R4`, `TypCal`, `NbTab`, `Rgir`, `Elan`, `Qqk1`/`Qqk2`, `Qqr2`/`Qqr3`, `Enormal` and `K2`. The rest either live in a sibling partial or appear to be unused. I prefer keeping one declaration per name, in whichever partial still holds it, over moving everything into one shared file, because that keeps each file's edits small. The risk is that I remove a name from every partial while some code still reads it. So I still need to check each dropped identifier against the whole class, and a clean compile is the real test. Initial values also matter. `Qdo` keeps its `""` initializer in the partial that keeps it, but I need to confirm that no removed copy was the only one carrying an initializer.